The range tests for the active-ranges screen (Stock.RangosActivos) do not exercise saving the way a user does. On this screen the new and save buttons are hidden, and the user saves by pressing Enter in the last date box. Driving the hidden buttons does not go through that real path, so the range tests cannot be trusted. The tests should save a range exactly as a user would, so their results reflect the screen's actual behaviour.

Right now GrabarRango starts by calling PerformClick on cmdNuevoCoti. It then fills TextBox4, TextBox5, the dates and CheckBox1, calls PerformClick on cmdGrabarCoti, and waits. On RangosActivos those buttons are hidden. I expect PerformClick on a button the user cannot reach does nothing, so the range is never saved through the screen's real flow. What the user actually does is press Enter in Fecha1, the last box, and the form's Fecha1_KeyPress handler does the saving.

I'll add a small shared helper named Enter. It finds the given KeyPress handler by name through reflection, using the NonPublic and Instance flags, and invokes it with a KeyPressEventArgs carrying ChrW(13). Then it calls Sesion.Esperar. This matches the existing Llamar helper the file already uses for Validated handlers, so it is consistent. It also avoids needing real focus or keyboard input, which a headless run probably can't provide. GrabarRango drops both button clicks and ends by sending Enter to Fecha1_KeyPress after the dates and checkbox are set. The field values stay in the same order, so whatever Fecha1_KeyPress validates is already filled in when it runs.

Separately, in the detail test, the second voucher's detail (tic) is saved with "1" instead of "0" as its last argument. Zero probably isn't accepted there or doesn't save, and I should confirm that against GrabarDetalle. The tests should still show the expected save and modify popups and the resulting grid contents.